The schema steps' registry is meant to reject duplicate registrations, so each step registers once per process. Test fixtures, though, open a fresh Context again and again in one process, so the second one would hit duplicates. Each test-opened Context should start as a new process would.

ContextUpdates.Register currently assigns into the static _updates dictionary by identifier. A step registered a second time silently replaces the earlier instance and keeps its place in the order. I am changing it to _updates.Add, so a duplicate identifier throws ArgumentException. That fits the app, which keeps one Context per process. The test fixtures differ: this file's Open builds a new Context for each test, and the device fixture does too. Once the registry stays populated, the next Context would probably throw when its steps register.

I don't want to loosen Register again or add a public reset to production code only for tests. So the test side clears the private static _updates through reflection, cast to IDictionary. A public static ForgetSchemaSteps lives on AppData so the other fixture can call it too. It must run before every new Context, next to the CacheManager.ClearAll calls, and reset the registry only. A test should check that opening two Contexts in sequence succeeds, and that registering the same step twice still throws.